In the built game, the daily-challenge screen's month arrows do nothing. The right and left page buttons in DailySceneHandler show up, but tapping either one calls no handler, so a player can never page between months. The builder wires only the settings toggles (BGM, SFX, notifications) to their click methods. The arrows need the same wiring so that tapping one calls OnClickRight or OnClickLeft on the scene handler. A menu test should be able to tap OnClickLeft on the daily scene and then see the right arrow appear next to the left and play buttons.

Today GameBuilder fills each component's serialized fields with placeholders. When a field's name is in the Toggles map, it wires a Button on that placeholder to the named method on the owning component. The map lists only bgmButton, sfxButton and notiButton. DailySceneHandler's rightBtn and leftBtn are probably plain GameObject fields, since the handler calls SetActive on them directly. They get a placeholder but no click handler, so OnClickRight and OnClickLeft can never be reached.

The fix is to add rightBtn→OnClickRight and leftBtn→OnClickLeft to the same map, and to rename its comment to cover arrows too. Two things in the wiring line break once I do that. First, the line casts the placeholder to Component to get its gameObject, and a GameObject placeholder would fail that cast. So I take the value as a GameObject when it is one, and only otherwise go through Component. Second, the map is keyed by field name alone, so any other type that happens to have a rightBtn or leftBtn field would get wired to a method it doesn't have. I guard the wiring by checking that the component's type actually declares the method, public or non-public. I prefer that to keying the map by type, because it keeps the table flat and matches how Groups and ArrayLengths are looked up by name.

Separately, SetPageButton in DailySceneHandler hides rightBtn when pageIndex is 0, the same condition it uses for leftBtn. It should hide rightBtn when the page is already Common.GetCurrentDailyMonth(), so that fix goes in with this one. The test should pin down that on entry the shown buttons are OnClickLeft and OnClickPlay only, because there is no month after the current one. After "tap OnClickLeft" and a wait, it should show OnClickRight, OnClickLeft and OnClickPlay, with no errors.